In SkinManager, the field holding the selected skin's price is named `Money`. That is easy to confuse with the player's balance, which lives in PlayerPrefs under "Money" and goes through `StatesManager.Instance.Money(...)`. The price field should have a name that says it is a price, so the buy and compare logic reads clearly.

Today SkinManager keeps a private int `Money`. When a locked skin is shown, it sets `Money` from `skin.SkinCost[Skin]` and writes it to `UIManager.Instance.Skintxt`. It then compares it against `PlayerPrefs.GetInt("Money")` to decide whether the buy button is interactable. `BuyYes` then calls `StatesManager.Instance.Money(-Money)`. In one expression the same word means both the price and the balance-changing method. Renaming the field to `Cost` makes the intent obvious. This matches the other descriptive renames going on in the project, such as `obj` becoming `CarriedCivilian` and `AllDead` becoming `Killed`.

The field is private, so only this class uses it: the declaration, the assignment, the text update, the comparison and `BuyYes`. The PlayerPrefs key "Money" and the `StatesManager.Money` method keep their names, since they really do refer to the balance. Behaviour stays the same: the `<=` affordability check and the negated deduction are untouched. No test change is needed beyond confirming that it compiles and that buying still deducts the displayed price.